The recording-type editor control does not build against the project's current component model, so the recording types screen cannot be used. It refers to a recording type member that does not exist, T3Sleep. It assigns float values to the rounded-corner border thickness settings. Two names it uses, Constants and Mode, are probably ambiguous between the imported namespaces. The controller also seems to create the control without saying whether the name may be edited. The control should compile and behave as before. The external-device limit must still apply to T3 ambulatory recordings.

The control imports Lorvitor.ComponentModel together with Lorvitor.SystemUI and two BraneRix UI namespaces. It uses the names Constants and Mode in its body. Those names probably exist in more than one of these namespaces, so the compiler cannot tell which one is meant. The narrowest fix is a using alias for each name that points at Lorvitor.ComponentModel. That leaves every call site alone. Fully qualifying each use would touch far more lines. I should still check that the ComponentModel types are the ones the call sites actually want.

In the designer code, roundedCornerControl1 and _addDeviceTypeControl set BorderThickness to 1F and SelectionBorderThickness to 3F. On the RoundedCornerControl these properties are probably integers here, and a float literal does not convert to int implicitly. I will write them as 1 and 3, so the values stay the same and only the literal type changes. The corner radii, colours and other designer settings stay as they are.

The device-limit check compares Type with RecordingTypeEnum.T3Sleep, but the enum has no such member. The other files show the members in use are Online, A1Ambulatory and T3Ambulatory. The controller already maps the T3 device rule onto T3Ambulatory, so that is the right target here too. The rule itself keeps its current form. It counts the DeviceTypeControl entries in _deviceTypesTableLayoutPanel whose DeviceId is not internally supported. If that count is above 1, it refuses another external device. So with two external devices present, a third is refused. Internally supported devices are never counted and never refused, and that has to stay true. The existing comment above the check already says this.

The constructor takes allowEditName as a required bool. The controller probably builds the control for a new recording type without passing it. Adding a default of true means the name can be typed when the argument is left out, which fits creating a new type. Callers that pass false for existing types keep that behaviour. I need to confirm that every current call site either passes the flag or really wants the name to be editable. An overload would also work, but it would repeat the long parameter list for nothing.

Tests should check three things. A control built for T3Ambulatory with two external devices refuses a third, shows the message box, and still accepts an internally supported device. The same sequence on Online or A1Ambulatory is not limited. A control constructed without allowEditName has an editable name field. A build of the recording types project is the main check for the alias and literal fixes.